When adding a delivery notification to an object fails, the error path can itself fail while it formats the object's ID for the log, for example if the object is null. The original exception then gets lost. Logging and error messages should still come through and name the object whenever its ID can be read.

Today the delivery-notification handler calls `obj.UniqueObjectID()` directly when it formats its log arguments. That happens both in the information message after the notification is added and in the warning inside the catch block. If `obj` is null, or its ID probably cannot be resolved, that call throws. It then replaces the exception being reported, or breaks the success log after the real work is done. The search-condition code has the same flaw: its own comment notes that a null `obj` surfaces only while the error message is being built. The extended-object-templates verbose logs carry the same risk.

I'm switching all of these diagnostic sites to `TryGetObjIDString()`, which I expect to return a readable string and never throw. Adding a null check at each call would repeat the same guard everywhere. The warning keeps `e`, and the search exception keeps `ex` as its inner exception. Tests should cover two cases. First, a null `obj` reaching the catch still logs the warning with the original exception. Second, the search exception wraps the real cause rather than a NullReferenceException.